Permission checks across the codebase compare against bare role-code strings such as "72", "64" or "32t1". Nobody can tell what a check guards, and a typo would quietly break authorization. Every check should refer to a shared, descriptively named role definition, with no change in behaviour.

In GetUserHrComponentContactListHistoryQueryHandler, canDisplayAll is computed by testing whether currentUserService.GetUserPermissions() contains the literal "72". Together with isAdmin and the id checks, it decides hideOthers. The same "72" shows up in ApplicationRepository, in GetApplicationHrItemsQueryHandler, and in the current-user service's defaultPermissionsForAllUsers set. Other literals ("64", "69b", "19", "145") sit in the claim checks, and the "32t…" work-time codes sit in ApplicationUserRepository's work-time map. I am moving these codes into a central AuthRoles class under Application.Core.Authorization, so this handler needs that using directive and a reference to AuthRoles.CanStructureAndContactAdminView.

This is a rename only. The constant must hold exactly "72", or canDisplayAll changes meaning. A test should pin each constant's value, at least "72" here, so that hideOthers still depends on holding that permission. Other literals in the project probably also need a look and should be converted the same way.